Operate mode does not process weighings yet. On a board with the check-weigher right, pressing Start should keep reading the result lines the board sends until Stop. Each line carries the item number, error code, weight and the output and input states. For each line the weight, error code and I/O indicators should update. The total and last-N summaries, history list and bar graph should update too, unless a statistics run is active. The usual buttons and Ctrl-key requests (clear, error clear, save, log file, exit) must keep working while the run is going.

There is no Operate run to call. The closest existing code is Do_Statistics_Test_Process: it opens the line, asks the board for immediate results, reads in a loop and services flags. I will model the new run on it. The run should do nothing unless both ChW_sisma_Exist_Flag and RunOperate_Flag are set, so it only works on a check-weigher board and only between Start and Stop. Library_Board_test calls in with the port closed, so I first close and reopen m_CommPort on m_ELRELIOPort at iBaudRateCur, the way do_A2D_WGT does. If that open fails, I log the failure and return.

The data side needs the most care. ReadCOM(500) returns whatever arrived, and a chunk can end partway through a line or hold several lines. I keep a running sBuf and only handle text up to each vbCr. Whatever follows the last vbCr waits for the next pass. I cut the line off the buffer and find the next vbCr before any check that might skip the line. If I did it later, a malformed line would make the inner loop spin forever.

Each line gets LFs turned into spaces and runs of spaces collapsed before it is split. A line with fewer than three fields, or a weight that is not numeric after swapping "." for DecSym, is skipped. The fourth field is used only if it has at least eight characters. The first four drive Do_CHW_Outputs and the next four drive Do_CHW_Inputs. A read timeout just means no item passed, so I don't log it. Any other exception goes to the error log.

What a line updates depends on the statistics run. If RunStatistics_Test2_Flag is set, the weight goes only to Do_Statistics_Test2_Math, so Start Statistics pauses Operate's summaries. Otherwise I call Do_TotalSummery, which probably reads fResultWeight from DLEDResultWeight, so the display has to be set first. Then I add to the total weight and insert the entry at the top of LstbxHistory and LstbxHistoryWgt. Both lists are trimmed to iMaxItemsLast before Do_Last_Average runs, so its percentages are over the items actually held, which is how the board counts its fail %. The graph adds bars until it reaches iMaxItemsLastGraph and then scrolls with UpDateLevelBars. Each bar value is clamped to 0–100. If SaveToLog_Flag is set, the weight also goes to Do_Statistics_TestF_Math.

After each batch of lines I service the flags the UI raises, since this loop owns the port:
- Do_G_Flag runs, then the P-key and P-W requests are handled.
- Error clear resets iCHW_ErrorCode and the label.
- Either clear-summary flag also empties sBuf, so a half-received line from before the clear is dropped.
- A correction-factor save moves iSaveCorrectionFactorToboard_Flag to 2 and sets Save_Board_Flag, so the library file can be saved next.
- The log-file request can end the application, which also ends the run.

Then Do_Flash_FailError and Do_Vibration_FailError run with a pass counter, and DoEvents keeps the buttons responsive. On exit I switch immediate results off and log a bad reply.

Tests should cover several cases:
- A line split across two reads gives exactly one result.
- Two lines in one chunk give two results.
- Short or non-numeric lines are skipped without hanging the loop.
- Under a comma DecSym the weight still parses.
- The history holds at most iMaxItemsLast entries.
- The graph stops growing at iMaxItemsLastGraph bars.
- Statistics mode leaves the history untouched.
- Clearing RunOperate_Flag ends the loop and sends the stop request.